Files written from A2L measurements come out wrong in several ways. Measurements that share bytes through a BIT_MASK read back the wrong bits. TAB_NOINTP conversions give the raw value for any input that is not an exact key, instead of the table value the A2L itself would give. FORM channels do not convert during write-time read-back. MDF4 header blocks are misaligned against other tools: the start angle and distance are read from the wrong place, the organization is dropped, and the XML comment is stored as plain text. CSV export should list the master channel first. These files must agree with the A2L and open correctly in other tools.

I start with the bit mask. When the writer derives the shift from a mask, it counts the zero bits and then divides by eight, so a mask starting at bit 12 becomes a shift of 1 and a mask of 0xF0 becomes a shift of 0. The bit position inside the byte is lost. Hi (0xF0) and Lo (0x0F) on one byte therefore both read the low nibble. The byte size has the same problem: it comes from the bit count divided by eight, so a 4-bit UBYTE gets one byte, but a UWORD masked 0x0F00 gets too little. I will keep the shift in bits and size each measurement by its A2L data type (getSizeInBit / 8). For measurements without a data type I fall back to the bit count. The bit mask then only selects bits inside the data-type slot, which is how the ECU lays the value out.

In CNBLOCKV4 the byte offset is given in bits and the mask shift in bits. add_offset already divides their sum by eight. bitOffset, however, takes only byteOffset % 8, so the mask shift never reaches the channel. It has to be (bitOffset + byteOffset) % 8: 16 and 10 give byte 3, bit 2. The V3 channel block probably needs the same check, and I still need to look at it.

TAB_NOINTP does an exact dictionary lookup in toPhysical and returns the raw value on a miss. The A2L's own compu method picks a table value between keys. To match it, I pick the nearest key and take the lower key when two are equally distant. An empty table still falls through to the raw value. I also considered interpolating, but TabInt already does that, and Tab must not. parseDataReadBack passes null for the formula dictionary, so FORM channels cannot convert. The writer will hold an A2LFormulaDict and pass it through, which also means adding the ASAP2.Formulas using.

In the MDF4 header, the spec has a reserved byte after hd_flags. Both the reader and the writer skip it today, so angle and distance are read one byte early. Our own files round-trip only because both sides make the same mistake. Fixing both sides moves the doubles to HD+88 and HD+96. The header constructor takes author, project and subject but has no organization, so I add a department entry to the XML common properties, and MDFWriter passes organization into it. Because the comment is XML, it must be written as an MD block (TXBLOCKV4 with the XML flag set) and not as TX.

For CSV export, channels are sorted by name alone. I will sort the master channel first and then by name through a helper, sortByMasterThenName, in MDFHelper. The existing CSV test expectations need to change so that VlsdSize comes first.

The tests should pin these things down. Hi, Lo and a masked UWORD record 5, 10 and 10, both in read-back and after reopening, for V3 and V4. A second group records Mid alone. TAB_NOINTP values for 20, 30, 35, 40 and 60 come out as 100, 100, 100, 200 and 200, which covers the tie at 35; they must match the A2L toPhysical and the reopened file. The FORM value reads back as raw * 2 + 1, and the record count matches. For the header, the MD link holds ##MD and contains Org. Angle and distance patched in at the spec offsets, with the flags at HD+86, read back as 1.5 and 250.